Two checks in the structural parser behave the wrong way round. ActionName attribute lookup matches case-insensitively in C# and case-sensitively in Visual Basic, the reverse of what the comment promises. Inherited default constructors are reported exactly when callers ask to skip them.

In the ActionName lookup, String.Compare's third argument is ignoreCase, but the code passes ParserServices.IsCaseSensitiveLanguage(method) straight in. So in a case-sensitive language like C# the comparison ignores case, and "actionname" matches where the comment says it should not. In Visual Basic it becomes case-sensitive. Negating the value makes ignoreCase true only for case-insensitive languages. The short name is still compared directly, so the "Attribute"-suffixed form continues not to match. A test should check "actionname" in C# (no match), in VB (match), and "ActionName" in both (match).

In the ancestor-constructor loop, the condition reads skipDefaultConstructor where the comment describes reporting a constructor unless the default is being skipped. As written, a default constructor is added exactly when skipping is requested. The fix is negating skipDefaultConstructor. The other two disjuncts, !isDefaultConstructor and paramedConstructorExist, stay as they are. Parameterised constructors are therefore always reported. A default constructor is reported when skipping is off, or when a parameterised one exists. breakOnFirstFound behaves the same. Callers passing skipDefaultConstructor probably need a look, since they may have compensated for the inverted behaviour.